The tournament XML loader no longer matches the enum names used by the rest of the model. Round, elimination, team, check-in, note, priority, match-ordering and scoresheet values are now named differently elsewhere (for example RoundType.Registration, Pool, Results and Elimination), but the loader still refers to the old members. It should use the current names so saved tournaments load again. Events, feeds, notes, competitors, rounds and elimination tables must get the right types and defaults, and best-of-three tables must rebuild their bouts correctly.

The loader reads each part of a tournament from XML and builds model objects. It usually does this through XmlUtil.GetOptionalEnum with a fallback value. Today those fallbacks and the switch branches use names such as TeamType.Standard, Priority.Normal, NoteType.Yellow, CheckInState.None, RoundType.Pools, EliminationType.Promote, MatchOrdering.CycleByBout and ScoreSheetType.Simple3x3. Other code has moved to different names. The presenters now compare against RoundType.Registration, Pool, Results and Elimination. EliminationRound reports RoundType.Elimination. The writer decides per-period scores with ScoreSheetType.Best2Of3. So the loader is the piece that has fallen behind, and it needs to use the current vocabulary.

Most of the edits are direct renames. I map each old member to the one that now plays the same role. The team-event fallback becomes TeamType.Relay. The announcement priority fallback becomes Priority.Medium. The note type fallback becomes NoteType.Other. The post-start check-in fallback becomes CheckInState.Absent. In the team fencer loop, the check that reads a per-fencer "Weapon" attribute now tests TeamType.SixWeapon. The two RoundType switches, one creating rounds and one loading their details, use RoundType.Pool. Elimination rounds are still created with a placeholder type, which is now EliminationType.SingleElim, and the saved type is still applied later in LoadElimRound. I update that comment so it stays accurate. The best-of-three scoresheet check now uses ScoreSheetType.Best2Of3. That keeps EliminationBoutBest2of3 creation in step with the writer, which emits per-period scores under the same type.

I am choosing this over two other options. One is keeping aliases for the old names in the enums. That would leave two spellings for one meaning across the codebase. The other is casting raw integers. That would hide the intent of each default. Using the new members directly keeps the loader readable and matches how the presenters and the writer already refer to these values.

The defaults need the most care, because they decide what a file without the attribute turns into. The table ordering fallback becomes MatchOrdering.None. I want to confirm that this is the intended equivalent of the old CycleByBout and not a behaviour change for older files. The same applies to Relay, Medium, Other and Absent. Each is correct only if it is the member that now means what the old fallback meant. I still need to check how the enum values are stored. If GetOptionalEnum parses stored names, any existing file that contains an old name as a string would not match any current member. In that case the loader may need to translate old names, which is a separate concern from these fallbacks.

I also need to look for other spots in the loader that still use old names, such as anything around wdx reasons. The writer now emits ScratchNoShow, MedicalWithdraw and Exclude, so any loader code that reads "wdx" has to accept those names too. Compiling the project should surface any remaining stale references.

Tests should round-trip a tournament with a registration round, a pool round, an elimination round and a results round. Each round should come back as the right class with its RoundType intact. A six-weapon team event should restore each fencer's WeaponOrReserve from the Weapon attribute. A Best2Of3 elimination table should produce EliminationBoutBest2of3 instances with their part scores. Elements that lack teamType, AnnouncementPriority, type, PSCheckInState or ordering should take the documented fallbacks. An elimination round should end up with its saved elimination type and not the SingleElim placeholder.